Three classes in the UtilService namespace each declare a private static flag named with a typo and odd casing ("Windwos", "ORLater"). The name doesn't match the OSVersionChecker.IsWindowsServer2012OrLater method it mirrors, so it is harder to search for and looks careless. Correct the spelling and casing without changing behaviour.

The flag `_isWindwosServer2012ORLater` is declared in three places. In the first class it is set once at type initialization from `OSVersionChecker.IsWindowsServer2012OrLater()`, and a comment notes it is never re-checked. In the two semaphore- and queue-based classes it is simply initialized to false. The misspelling and the uppercase "OR" mean a search for "IsWindowsServer2012OrLater" misses these fields, and the name reads inconsistently next to the method it caches. I'll rename all three declarations to `_isWindowsServer2012OrLater` so they match the method. I'll leave the initializers and the comment exactly as they are, because this is meant as a cosmetic rename only.

Because the fields are private, any reads of the old name will be inside these same classes. I still need to check the class bodies for every use and update them too, or the build will fail. The compiler will catch any I miss, and nothing outside the classes can depend on a private name except through reflection. Reflection lookups by field name are unlikely, but a quick search for the old spelling across the project is cheap. No new test is needed. The existing build and tests passing is the check that behaviour has not changed.